In the player search, after I open a player's levels, the list shows that player's levels. The player actions then stop working properly. They act on whichever entry of the old player list happens to share the selected row's index, or on nobody. A new search also keeps the level columns. Every row of a player's levels should stand for that player, and searching again should bring back the normal player list with its columns.

Today `SelUser` indexes `_users` by the selected row of `_list`. That is wrong once `LevelsOfUser` has replaced the list contents with the player's levels. Row 0 then maps to whatever account was first in the search results, and a row past `_users.Count` gives null. `LevelsOfUser` also clears the columns and adds level columns (ID, Название, …). `Run` only clears the items, so a following player search fills rows under the wrong headers.

I will record the player whose levels are listed in a field. While it is set, `SelUser` returns that player outright, whatever row is selected. Before replacing the columns, I stash the original player columns once with `??=`, so repeated level views don't overwrite them with level headers. `Run` checks the field, clears it and restores the stashed columns before it runs the search. That runs on every search, so both the users and levels modes get a clean list back.

Rebuilding the user columns by hand in `Run` would repeat their definition. Reusing the original `ColumnHeader` objects keeps them identical.

A test should search "vov" for two accounts and open the second one's levels. It should assert the single level row, that `SelUser` is the second account, and that after `Run` the first column reads "Игрок" with two rows again.